A player card counts as "equipped" whenever it has skills, and equipped cards can't be sold or used up. Cards that come with their own skills therefore can't be sold or consumed. Only cards wearing equipment the player put on should be blocked.

Right now IsEquipped walks the three slots. It flags a card when either the equipment value at param[16 + i*6] or the skill value at param[48 + i*3] is non-zero. The skill check is the bug. A card's own skills, sockets and training belong to the card and travel with it. Blocking on them makes any skilled card impossible to sell, to use up as a reserve card in Addup, or to upgrade. Equipment is different, because the player attached it and has to take it off first. So I keep only the equipment check in the loop and rewrite the comment to say this. The other choice would be to strip skills before selling, but that would destroy what the card is.

The null guards on cPlayer and its param stay as they are. Callers that rely on IsEquipped should probably be reviewed so their messages don't mention skills. The card test should grow a card from reserve cards that still have skills. It should reroll a skill the card was generated with instead of one injected by the test, open that skill's socket with the expansion item, and check that sell still works and the socket value is reset.